The items tree in the add-in form has a custom node drawing handler, but node labels never get the custom look. The form should also reliably open on the intended tab, even if the tab pages are reordered. Both are visible every time the form opens.

In the designer code, `itemsTV` subscribes `itemsTV_DrawNode` to `DrawNode`, but its `DrawMode` is never changed from the default. A `TreeView` only raises `DrawNode` when it is owner-drawn, so the handler never runs. The brush `bnormal` built in the constructor is probably meant for that drawing. I will set `DrawMode` to `TreeViewDrawMode.OwnerDrawText` rather than `OwnerDrawAll`. That way only the label area is custom, and the control still draws lines, expanders and checkboxes. I still need to look at whether `itemsTV_DrawNode` draws the text itself or falls back to `e.DrawDefault`, including for the selected node and for nodes whose bounds are empty.

The constructor also selects the starting tab with `SelectedIndex = 2`. That silently points at a different page if the `TabPages` order changes. Selecting `tabPage3` by reference makes the intent explicit. A test should build the form and check that `itemsTV.DrawMode` is `OwnerDrawText` and that `tabControl.SelectedTab` is `tabPage3`.